In the test helper that builds a fake journal file from a list of records, the offset where a record's USN field sits is worked out twice in one hard-to-read line. Make it easier to read and change safely. The bytes written must stay exactly the same.

Right now the loop over records reads the placeholder USN as an Int64 and, when it equals -1, overwrites it with the record's position in the journal, which is journal.Count minus 8 because of the 8-byte header from 0x1234L. The field's location depends on the byte at index 4: it is 24 when that byte is 2 and 40 otherwise. That ternary appears twice in a single long line, once for the read and once for the write. If someone edits one copy and forgets the other, the helper would read one spot and write another, and that would be a confusing fixture bug.

I'll compute the offset once, as a local named usnAt, and use it for both the check and the CopyTo. This is purely a refactor. The condition, the value written and the append to journal all stay as they are, so the bytes of the "journal" file don't change. The tests that already use this helper should pass unchanged, and I don't need a new test.